The mirrored-object check fails on objects turned half a turn around Y when the rotation's y component comes out near -1, and on partial rotations. It should treat either sign as mirrored and settle in-between values by whichever is closer. Separately, box colliders fitted to rotated objects end up with a misplaced centre, so their collision areas are wrong.

The mirror check reads `transform.rotation.y` and compares `Math.Round` of it to 1 (mirrored) or 0 (not mirrored). A half turn around Y can give a y component near -1 as well as +1, because q and -q are the same rotation. A value near -1 rounds to -1 and matches neither branch, so it falls through to the throw. I round the absolute value for the mirrored test and keep the existing `Math.Round(y) == 0` test. That way ±1 counts as mirrored, values nearer zero do not, and any y in [-1, 1] lands in one of the two branches. One detail to keep in mind is that `Math.Round` uses banker's rounding, so an exact 0.5 goes to 0.

The collider fix has a different cause. `bounds.center - obj.transform.position` is a world-space offset, but `BoxCollider2D.center` is local. Turning a world vector into local space needs the inverse rotation, and the code applies the forward rotation instead. For a pure 180° turn around Y the two are the same, which is probably why the bug went unnoticed; other angles put the centre in the wrong place. Tests should check y ≈ -1, y ≈ 1, y ≈ 0 and a partial value, and should check that the collider centre of an object rotated by a non-180° angle lines up with its world bounds.